The mailbox mediator's notification handler matches incoming notifications against bare numbers such as 200u, 207u, 0x166 and 0x167 instead of the named notification IDs. A reader cannot tell which case handles sending, fetching or deleting a message without cross-referencing the ID list by hand. The code depends on comments that say the hex values must stay in step with SHOW_MESSAGE_CONTENT1 and DELETE_MESSAGE. The constructor's default id is also written in hex. I want the handler to read in terms of the named notifications, with the behaviour of every case unchanged.

Today MessageMediator's handler switches on notification.notifyId, which it first copies into a local. Its cases are bare literals: 200u through 207u in decimal, then 0x166 and 0x167 in hex. Each case calls either a MessageManager method (GetOnMessage, GetOutMessage, GetMessageDetail and so on) or a MessageView method with a cast body. For the decimal cases, the only link between a literal and its meaning is the call inside the case. For the two hex cases there is also a comment saying they must equal SHOW_MESSAGE_CONTENT1 and DELETE_MESSAGE. The doc comment on NotificationID says the same thing from the other side. That coupling is fragile: if an ID is ever renumbered, the mediator silently stops matching and nothing flags it.

My fix is to replace every literal with the matching NotificationID member: GET_ONGOING_MESSAGE, SHOW_ALLONMESSAGE, GET_SENT_MESSAGE, SHOW_ALLOUTMESSAGE, SEND_MESSAGE, ON_SEND_MESSAGE_RESPONSE, GET_MESSAGE_DETAIL, SHOW_MESSAGE_CONTENT, SHOW_MESSAGE_CONTENT1 and DELETE_MESSAGE. I also switch directly on notification.notifyId and drop the throwaway local. For C# to accept these as case labels they must be compile-time constants of a type compatible with uint. That is worth confirming in NotificationID, and the pairing of each name to its old number needs checking too. I infer the names from what each case body does, so a wrong pairing would route a notification to the wrong handler.

The constructor default stays a number. It becomes 21 instead of 0x15, the same value, and the doc comment is reworded to match. I'm not adding a named constant for it because the comment ties it to the id MessageView.OnDestroy removes, and that code is outside this edit. The two comments that describe the raw-number coupling become false once the names are used. So I delete the one above the hex cases, and the NotificationID summary shrinks to "Mailbox notifications."

Behaviour should be identical. The existing guard still returns early when the view is already gone, and every case body is untouched. A test should send each named notification to the mediator and assert the expected MessageManager or MessageView call. It should focus on SHOW_MESSAGE_CONTENT1 with its {model, name} array body and DELETE_MESSAGE with a string body, because those two were the hex cases. It should also check that a mediator built without an id registers as 21.